The live window code has flags and temporaries whose names say something different from what they do, and this keeps misleading whoever reads it. In the frame handler, a boolean named after a wait cursor actually records that this frame stopped acquisition by disarming the camera. In the image-save path, a flag called "successful" is set when the save fails. Swap variables are named with single letters. I want these named for what they mean, and trivial temporaries and redundant casts removed, with no change at all in runtime behaviour.

In the frame-processing method, `dack_waitCursorIsRunning` starts false and is set true only just before `TLCamera.Disarm()`. That happens when the drive is out of space or missing, when the AVI would pass its size limit, and in two multipage-TIFF branches. The finally block then raises `AcquisitionStateChangedEvent(false, false)` if the flag is set. Nothing about a wait cursor is involved, so the name is unclear at best and actively misleading at worst. The comments around it already explain its real role, and they would read better if the name said the same thing. I'll call it `isAcquisitionStoppedByThisFrame`, because it is true exactly when this frame caused the stop. I'll update every assignment, the check in the finally block, and the comment that mentions it by name.

The save method has a worse problem. `isSaveSuccessful` is set true in the catch block of the TIFF write and in the unsupported-extension branch. A comment even apologises that "a true value marks a failed write". Renaming it to `isSaveFailed` lets me drop that apology and reword the comment plainly. I'm renaming rather than inverting the boolean and flipping every test. That keeps every assignment and the `if` exactly as they are, so there is no chance of getting a negation wrong, and the behaviour is identical by construction. The warning about the unsupported format and the suppression of the "Last Image Saved" announcement keep depending on the same value.

Elsewhere the cleanup is mechanical. In the rotation helpers, the swap temporary `o` becomes `unrotatedWidth`, which matches the comment explaining that both fields hold the unrotated size on entry. The `(int)` casts on `lastReceivedImageWidth_pixels` and `lastReceivedImageHeight_pixels` are no-ops, since the swap already assigns the width to an `int` without a cast. The TIFF encoder setup holds `Encoder.Compression` in a local that is used once, so I'll pass it directly. In the snapshot request, the local `Action method` exists only to feed `BeginInvoke`, so `new Action(RequestSnapshotStartOrStop_runsOnMainThread)` is the same delegate with one line less. The `monoAndDisabled` local is likewise inlined into the call to `ProcessRotationAndBuildDisplayBitmap_mustBeLocked`, and the expression is evaluated at the same point as before.

Edge cases are mostly about not disturbing control flow. The disarm branches `return` from inside the try, and the finally block still runs on those exits, so the event fires exactly as before. The AVI-limit branch shows a MessageBox after disarming and does not return early there. Its flag is still set before `Disarm()`, so the ordering is unchanged. The comment in the finally block lists only the disk-short and AVI-size paths, although the multipage-TIFF branches set the flag too. That wording probably deserves a look, but it is outside what I'm renaming here.

Other files may refer to these names only if they are fields, and these are all locals, so nothing outside each method should need touching. I'll still rebuild the whole solution to confirm the cast removal compiles cleanly. That depends on the fields really being `int`, which the existing `int o = ...` assignment implies.

For tests, the thing to pin down is that behaviour is unchanged. A frame that hits the low-disk or AVI-limit path should raise `AcquisitionStateChangedEvent(false, false)` exactly once, and a normal frame should not raise it. A TIFF write that throws, and a save with an unrecognised extension, should still skip the "Last Image Saved" announcement. The unsupported-format warning should still appear when that flag is set. Finally, a 90° or -90° rotation of a non-square frame should still swap the stored width and height.